Every caller of AddEntriesControl in the PO entries document windows has to pass both a horizontal and a vertical alignment, even though most entries grids simply fill their layout group. Callers should be able to leave out either alignment and get a control that stretches to fill.

AddEntriesControl currently takes the container plus required HorizontalAlignment and VerticalAlignment arguments. It builds an EntriesControl from Doc and passes HorizontalAlignment on to AddLayoutItem. A comment says the layout item always stretches vertically, so VerticalAlignment only affects the control itself. The need is simply that callers must spell out both values every time, and the common case is a grid that fills its group. I'll make both parameters Optional, defaulting to HorizontalAlignment.Stretch and VerticalAlignment.Stretch, and leave the body alone. I prefer this to a separate overload because it keeps one entry point and is source-compatible for every existing caller.

Explicit arguments keep their current behaviour. Derived windows can then drop redundant Stretch, Stretch arguments, though that is optional. Because a named-argument call could now mix defaults, a test should check that calling with only the container yields a control stretched both ways and a layout item using Stretch horizontally.